The shop tests cover unlocking players, but nothing checks the per-hero outfit shops. For Naruto, Madara and Kakashi, buying an outfit should fail when the player has too little silver and leave the balance untouched. With enough silver it should take exactly the price. Selecting the bought outfit should then be saved as the hero's current outfit. Without a test, a regression in any of these shops could silently charge the wrong amount or forget the chosen outfit. We need coverage for all three shops.

The outfit shops live on the hero objects as components named ia (Naruto), hy (Madara) and kakashi's hz. Each reacts to a click on a GUI box whose name identifies the action, such as an unlock box like roupaunlocknaruto2Obj3 or a select box like SelectroupanarutoKcm. Which box is active probably depends on the slide position stored in NumerodaPosDoSlideDePlayers. The price is paid from DinheiroSilver. A purchase records an unlock key such as NarutoRoupa2, madaraRoupa1 or kakashiRoupa1. Selecting records the current outfit under NarutoRoupa, MadaraRoupa or KakashiRoupa.

The three shops share the same flow, so I want one helper for all of them. It sets the slide and puts silver at one below the price, then clicks the box. It checks that the balance did not move, which pins the boundary exactly. Then it raises silver to price plus five, clicks again and expects 5 left, so exactly the price was taken. Renaming the same box to the select name and clicking once more drives the selection without building a second element. Between heroes I reset the host so state from the previous shop does not leak.

The prices are 60, 20 and 40, on slides 3, 1 and 4. I need to confirm that these match the scripts. The asserts should check both keys for each hero: the unlock value and the selected-outfit value. Both are written as the outfit number, which is 2 for Naruto and 1 for the others.